The multiplayer challenge game mode data class does not compile against the current codebase. It still imports namespaces such as SoccerHero.ActionController and FootballGameUtils that no longer provide what it needs, and it refers to the challenge type unqualified. It should build cleanly with the challenge type taken from its proper home.

Right now MultiplayerChallengeGameModeData imports SoccerHero.ActionController and FootballGameUtils. Its constructor takes a bare ChallengeType and passes it, along with match and startLevel, to the base constructor. ChallengeType now lives in the Utils namespace, next to SkillType, and the sibling game mode file is dropping the same stale usings. So I expect those two usings are dead here too, or point at namespaces that are going away. Once they're gone, the bare ChallengeType probably won't resolve.

I could add a using Utils directive, but Utils is also the name of a namespace holding Tools, so a blanket import could pull in other names. Writing Utils.ChallengeType in the constructor signature is a smaller fix and leaves no doubt which type is meant. The base class constructor has to accept the same Utils.ChallengeType, and I still need to check that. Every subclass passing a challenge type needs a look as well. There is no behaviour change here; the real test is that the project compiles and that a challenge mode still gets the right type and start level.